When a barcode's source is switched to an SFC operation plan, only its bill id is updated. The entry id still points at the production-order entry, so the bill and entry ids disagree. Both should identify the operation plan, so that downstream report handling can resolve the correct plan row.

Right now the model queries SFC_OperationPlanning and fetches only "FID AS FID". It takes the first row, sets SourceBillKey to "SFC_OperationPlanning" and SourceBillId to that FID, or to an empty string when it is null. SourceBillEntryId keeps the production-order entry id, and the comment there says so. The result is a barcode whose key and id name an operation plan while its entry id names a production order entry. Anything that uses the key, id and entry id together to locate a row will probably fail or pick the wrong one.

I plan to extend the same query to also return the plan's sub-entity detail id, aliased as FEntryId, and to assign it to SourceBillEntryId with the same null-to-empty fallback. That keeps it to one round trip and one source row, which beats a second lookup that could disagree with the first. The comment needs updating to match. One risk is that a plan with several detail rows may now expand to several result rows. Taking the first row is still what happens, but which detail id it yields should be checked against the filters.

A test should pin down that both ids come from the same plan row, and that a null detail id becomes an empty string.